When the app picks up a saved session instead of going through a fresh login, it still treats the user as logged out. Requests that need a logged-in user, such as the secondary notifications preference, then go nowhere. A resumed session should count as logged in.

In this path, which probably resumes an earlier session, the code runs when the current site has a `secondaryPushUrl`. It copies `has_default_photo`, opens the socket connection and applies the notification filter. It never touches `Constants.loggedInState`, which the main frame constructor sets to 0 and, today, only a login changes. The connector's request queue uses that state as a gate, so after a resume, calls like `setPushOnDesktopFlag` probably never get an answer. I'll take the stored `DocUserConfig.document.LoggedInState` and assign it before the socket connection starts. Hard-coding LOGGED_IN would ignore what the saved document actually recorded.

The constructor comment needs to mention a resumed session as well. The chat tests already set `loggedInState` and the network flag themselves. A test should check that the push-on-desktop request carries the chosen value and that its answer carries the value from before the change.